Friction interactions on cylindrical attachments report the wrong current force. For both the translational and the rotational friction cases, the reported value is the motor's force, not the friction's. The reported force should be the force the friction itself is applying, so users and debugging tools see the correct friction force.

When a cylindrical constraint updates a friction interaction, the code picks the DOF from the interaction type. It uses Constraint2DOF.DOF.FIRST for TranslationalFrictionInteraction1D and SECOND otherwise. It then reads getCurrentForce from agxCylindrical.getMotor1D(dof). That is the wrong secondary controller. The motor is a separate controller on the same DOF, so friction1D.CurrentForce shows motor effort, which is probably zero or unrelated when only friction is active. The fix is to read from getFrictionController(dof) in both branches and leave the DOF selection alone.

I keep the existing branching rather than folding it into one expression, so the change stays minimal. The other constraint types in this area probably need the same check, to confirm each one reads friction data from its friction controller. A test should enable only friction on a cylindrical joint, drive it against resistance on each DOF, and assert that CurrentForce is nonzero and matches the friction controller's force, not the motor's.